Many small members in the managed JetComponentFactory wrappers, such as StringVariableItem's Equals override, the various ShouldSerialize* methods and the read-only Value property, assign a constant or a single expression to a local like res or bResult and then return that local. This adds noise, draws analyzer warnings about unnecessary locals, and makes reviewers wonder whether something else was meant to happen in between. The goal is to return the value directly. Behaviour, attributes and comments must stay exactly as they are.

In this class, Equals(StringVariableItem) stores base.Equals(other) in a local and returns it. ShouldSerializeResourceID, ShouldSerializeValue, ShouldSerializeValueDisabled, ShouldSerializeValueFromResource, ShouldSerializeLength and ShouldSerializeSourceMaxLen each set a local bool to false and return it. The Value getter sets a string to "" and returns it. None of these locals is read anywhere else or changed before the return. That makes them pure ceremony, probably left over from a template where every method ended with a single `return res`.

I'm going to make each body a single return of the expression. For methods that only hold a constant, I considered switching to expression-bodied members. I'm keeping block bodies instead, because the neighbouring code uses them and because the [return: MarshalAs(UnmanagedType.U1)] attributes and the XML doc comments stay where they are with no rework. The comment in the Value getter, which explains that the getter always returns an empty string and only provides a read-only "Value" row in the property grid, stays in place because it still explains the intent. Returning false directly from ShouldSerialize* keeps the designer's serialization behaviour unchanged. Inlining base.Equals(other) also changes nothing, because the call runs exactly once either way.

The same pattern occurs in other wrappers: ShouldSerialize* methods using bResult, pool helpers that store CreateNewObject's result before returning it, and a label-references getter. I'll apply the same cleanup there so the codebase stays consistent. There is no behaviour to test beyond what already exists. If anything, a check that each ShouldSerialize* method still returns false, that Value still returns an empty string, and that Equals still matches the base result would guard against an accidental change.